In the member edit form, every value for a card (name, rarity, attribute, stamina, bonds, Smile/Pure/Cool, skill and center skill) has to be typed in by hand, even though the card number is already entered. This is slow and error-prone. It should be possible to enter a card number, choose which form of the card to use (Lv1, max level, or awakened max), and have the form fill itself in from the card data. If the lookup fails, the user should get a warning and the form should stay as it was.

Right now the designer places txtCardNo, a NumericTextBox 150 wide at (112, 41), next to lblCardNo. Nothing uses the card number to fill in anything else. The rest of the edit form is a set of independent inputs: txtName, cboRarity, cboStatusType, txtStamina, txtBonds, the three status boxes, and the skill controls, which are filled through SetSkill. The search itself will be done by a SearchedMember built from the card number. It exposes NotAwakenExists and per-form getters keyed by ShowSearchedMemberType. The form needs two new controls: a way to choose the form of the card, and a button that triggers the lookup.

I am shrinking txtCardNo to 50 wide so that the new controls fit on the same row. A DropDownList combo, cboSearchType, goes at x 165 and holds "Lv1", "最大" and "覚醒最大". These items must stay in the same order as the ShowSearchedMemberType values, because the handler casts SelectedIndex straight to the enum. A button, btnSearch, labelled "検索", goes at x 228 and is wired to btnSearch_Click. I am giving them TabIndex 42 and 43 rather than renumbering the existing controls. That keeps the change small, but it means tab order jumps from the card number to the end of the form. I may want to revisit that. Both controls need field declarations and Controls.Add calls.

There are a few edge cases to handle. The combo has no design-time selection, so the constructor sets it to AwakenMax. If that were missing, the handler would cast -1. When a card has no non-awakened form, the handler ignores the combo and forces AwakenMax. When the download fails, EDownloadFailedException is caught, a warning box is shown, and the handler returns before touching any field. I am doing the lookup on the UI thread rather than in the background because the result fills the form directly.

A test should run against the stubbed server. It should enter a card number, pick Max, click the button, and check that the fields match what SearchedMember reports for that form. It should also cover an awaken-only card ignoring the combo choice, and an unknown card number showing a message box while leaving the fields unchanged. The test reaches the controls by name, so the names cboSearchType and btnSearch matter.